Looking up a child object by name only matches direct children, so UI code cannot reach a nested child by a path like "Panel/Button". Building an opaque color from byte values also forces callers to pass 255 for alpha every time.

Right now GetChildMaybe iterates over the indices of go.transform.childCount, compares each direct child's name to the argument, and returns the first match wrapped in Just, or Nothing. That handles only a plain name one level down. I want to let Unity's Transform.Find do the work. For a plain name it behaves the same, checking direct children. For a slash-separated path it also walks down the hierarchy. The result maps onto Maybe with a null check. This is simpler than extending the loop into my own path parser. One edge case: a child whose name itself contains '/' is no longer matched literally. That probably doesn't occur, but callers that rely on GetChildMaybe or GetChild still need a look.

Color(int r, int g, int b, int a) gets a default of a = 255, so three-argument calls give an opaque color. Existing four-argument calls are unaffected. A test should check that a missing name yields Nothing, and that a nested path resolves to the right object.